Right-clicking in the table relations graph opens the generic objects menu, even over empty canvas. It should offer the graph's own actions for the clicked node or edge, and nothing on empty canvas, so users can explore, exclude, inspect details or navigate directly from the graph.

Today the window's code-behind hooks Graph.RightMouseUp. It calls the view model's BeforeOpenContextMenu and then OpenObjectsMenu, which is the same menu the lists use. It fires wherever the click lands, and none of the graph-specific commands in ExploreTableRelationsViewModel are in it. I'm moving the responsibility into the view model's OpenContextMenu. It returns early when GraphViewer.ObjectUnderMouseCursor is null. Otherwise it refreshes the object under the cursor, selects the node, and builds popup items, leaving out any whose command cannot run. The view model already subscribes to the control's viewer events with Observable.FromEventPattern, tied to cancellationToken, so I subscribe RightMouseUp in the same place. That way the handler is disposed along with the others, and the window no longer needs the view model's namespace.

Tests should check three things. A right-click on empty canvas produces no menu. A right-click on a node selects it and lists Navigate. A right-click on an edge lists Show Details.